The static wrappers in PR_News, and in the other PR_* classes, each assign a throwaway instance to a local variable and then call its internal method on the next line. This is noisy boilerplate. I want these wrappers tidied into a more compact form across the SDK, with their behaviour left exactly as it is.

Today GetNews and GetCategories in PR_News each declare a local PR_News named instance. They construct it, then on the next line call GetNewsInternal or GetCategoriesInternal with the same arguments. The variable is never read again, so it adds a line and a name without adding meaning. The same pattern repeats in PR_Note, PR_MySellableItem, PR_Leaderboard, PR_LevelScore and PR_ClanWar. Some of them also have Clone methods that store the object from an initializer in a local just to return it.

I'll collapse each wrapper into a single call on new PR_News() and leave the signatures, default parameters and argument order untouched. Semantics don't change: the object is still created per call and handed to the internal method, and any lifetime it needs comes from whatever that method captures. The other PR_* classes get the same treatment so the style stays consistent. No new test is needed beyond confirming the existing calls still compile and fire their callbacks.